When a friend raid damage report fails to send, the damage from that interval is lost. The failure path takes the wrong amount out of the running total and never resends it. Failed reports should keep their damage so a later report includes it and the raid total stays accurate.

Today the failure branch subtracts GlobalData.Instance.DamageInfo.Damage from TotalDamage. The existing comment admits that QueryAddDamage has already reset that counter after sending. So the subtraction reads the current interval's value, probably zero or some new accumulation, and not what was actually sent. The damage that went out in the failed request is simply dropped. mSendDamage holds the amount captured when the request was sent, so that is the figure to recover.

I could subtract mSendDamage from TotalDamage, but that only keeps the books consistent while still losing the damage. I would rather add mSendDamage back into DamageInfo.Damage, so the next interval's report carries it again. It needs an int cast, since Damage is an int field. I leave the callback that runs on failure as it is, so a pending battle-complete query still goes out.

Two things still need a look. First, whether TotalDamage was already bumped at send time, because the retry could count it twice. Second, whether mSendDamage could be stale if two sends overlap. A test should fail one send and check that the next send's payload includes the earlier amount.